Master forms built on the shared field-panel base class lay themselves out with fixed coordinates. They move the fields panel, grid, button bar and search box to hard-coded spots and force the form to a fixed width. This ignores where GenForm has already placed its header, footer, title and mode labels, so those can overlap or be left behind when the panel grows. Sort, Refresh and Print also show up on the button bar, though they do nothing on these masters. The layout should adapt to the number of fields, keep GenForm's surrounding chrome intact, and show only useful buttons with no gaps.

J_Layout currently sets absolute locations and sizes. The panel goes to 9,40 and is 1000 wide. The grid goes under it at 1000 wide, with a height of 520 minus its top (at least 150). The button bar goes below the grid, and grpSearch is pinned to the grid's right edge. ClientSize is set to 1018 wide. That assumes it owns the whole form. GenForm also has pnlHeader, pnlFooter, pnlTitle, lblMode and lblSearchMode, and J_Layout never moves them. Once the panel grows, they end up overlapping the grid or sitting in the wrong place.

I'd rather keep GenForm's designer positions and widths and change only what depends on the fields. The panel's height becomes intNextTop + 5. The grid starts 6 below the panel and fills down to 6 above grpButton, but is never shorter than 150. grpSearch aligns to the grid's top and keeps its designer left. If the grid's bottom plus the gap passes grpButton's top, I compute that overflow. I then move grpButton and every control GenForm has below or around it down by the same amount, and grow ClientSize.Height to match, leaving the width alone. If there is no overflow, nothing below the grid moves. I'm assuming pnlHeader and pnlTitle sit below the grid in GenForm. That still needs a look in the designer, because shifting them is only right if they do.

BtnSort, BtnRefresh and BtnPrint get hidden. The seven remaining buttons are repacked from left 7 in 88-pixel steps so the bar has no holes. Tests should open each master, drive Add/Save/Edit/Delete through the real fields and buttons, and check that the grid doesn't overlap grpButton. A tall form like the company master is the case to check for the shift.